The static counter in the Resource text box KeyPress handler is called `chars`. That name says nothing about what it counts, which is the comma plus the characters after it. Give it a clear, descriptive name so the two-decimal cap logic is easier to follow. Behaviour should stay exactly as it is.

The handler accepts only digits, backspace and commas. When the text has no comma, it resets `MaxLength` to 32767 and zeroes `chars`. When there is a comma, it sets `chars` to `str.Length - str.IndexOf(',')`. Once that value reaches 3, meaning two characters follow the comma, it freezes `MaxLength` at the current text length, so "12,34" stops at length 5. The only need here is readability. The comment above the field has to explain what `chars` holds, and related handlers in other parts of the project probably use equally vague names for the same counter.

I am renaming the field to `charsFromComma` because the name then matches the comment, and I am changing every use inside this method. Pulling the count into a helper or making it a local would also work. But the field is static and shared across text boxes, so changing its scope could change behaviour, and this is meant to be a pure rename. The comparison with 3 and the reset to 0 stay exactly as they are. A test should confirm that "12,34" still caps at length 5 and that removing the comma restores the 32767 limit.